The chip and image version checks should cover every chip revision, not only the default ID for each family. Today the tests only exercise the Device.Chip279, Chip281 and Chip327 IDs. A revision-A 279 part running a 2.1 image should be accepted. A revision-C 281 part must not be treated as matching a 2.x (279-series) MCU code. Otherwise devices get wrongly accepted or rejected.

Right now the version tests check checkChipImageVersion and isChipIdMCUCodeMatch only against the Device.Chip279, Chip281 and Chip327 IDs. Those cover the usual cases: a 2.2.1 image on a 279, a 4.1 image on a 327, a 327 rejected with "DUT Not PAU18xx Series", and an "Unknown Image Version" error for 9.9.9. Other revision IDs exist in VersionCheckUtil, such as CHIP_ID_VERSION_279_A and CHIP_ID_VERSION_281_C. I probably need to confirm that the lookup behind these two methods maps every revision to its family, rather than only the ID Device happens to expose. A family test that matches exact IDs would quietly mishandle an A or C revision.

I'll add two assertions, using the revision constants directly so they don't depend on whatever Device aliases. First, checkChipImageVersion must accept a 279 A with "2.1.0.0.0.0". That is a 2.x image other than 2.2.1, so it also checks that more than one 2.x version is recognised. Second, isChipIdMCUCodeMatch must return false for a 281 C against "2.2.1.0.0.3", so a 281 revision can't match 279-family firmware. The existing assertions stay as they are. If the production lookup turns out not to handle these revisions, I'll fix it in VersionCheckUtil and keep the tests as the specification.